Files made on a handheld and brought back to the PC lose their item photos when the inspection was created on the device itself. That inspection has no local PC form path, so the photo step fails instead of naming the photos from the address. Over a TCP connection, the device's answers also stop the queue. After a file is sent, the next task never starts. When files are removed, they stay "Removing" forever. Photos should land in the user's photos folder, and send and remove should both complete on the device's answers.

Two desktop tests here cover the device round trip, but both go around the code the app actually runs. The first gives the report a LocalFormPath and calls MobileFileToZALDERENForm with the report, a flag and a folder. That is not how a device-made inspection arrives: it has no PC path and carries item photos named with device paths. The second drives a bare TaskManager by hand. It checks that the file left the device and the task sits at Removing. Then it calls NotifyCurrentTaskWithStatus itself to pretend the device answered. That hides the fact that nothing in the app turns the device's answer into that status.

For the photos, the image naming loop builds appendTo from FileFunctions.GetFileNameOnly(property.LocalPCFilePath). If the file name comes back blank, it falls back to the first address line. For a file made on the device, LocalPCFilePath is null, and the null probably throws before the blank check can help. I want to pass an empty string when the path is null so the existing fallback does its job. Inventing a path would do something the code already handles. I'll check whether other callers of GetFileNameOnly meet the same null, but this is the one the retrieve path reaches.

On TCP, SyncManager's message switch turns FileSent into Completed only. It has no case for FilesDeleted at all. So a removal never leaves Removing. After a send, the steps that follow the device's list never run, and those are what move pending files and the next queued task forward. I'll report SyncSuccessful and then Completed on FileSent, and map FilesDeleted to RemoteFileRemoved. I could instead have the task manager time out or complete tasks itself. But the device does answer, and these statuses already exist for that purpose, so the answer should be what completes the task.

The first test should build the inspection the way the device does. That means no form path, one item photo at a device path, the report saved as an .adli file, and the jpeg sitting beside it. It should then go through a RemoteFile carrying FilePath and TempLocalPCPath, with the file manager's CurrentUser set to the profile, as MainViewModel does. The test should check the form comes out and that the photo is copied into the profile's LocalPhotosFolder. It goes under a folder named from the cut-down address and is renamed with "12 Smith Rd" in place of the device prefix. That proves the address fallback took effect.

The second test should use SyncManager.Instance as the connection's listener and send through its task manager. SetConnectedClient goes on into App's templates, a WPF type Mono cannot load. So I'll give the client to the private _taskManager through reflection. I'll also give the sync manager a fresh InstructionSet. The test should queue a send and wait for SentToDevice and the file on the device. Then it should queue a removal and wait for RemoteFileRemoved and the file gone. Doing the send first matters: if FileSent didn't move the queue on, the removal would never run and the wait would fail. Each wait reports the task's current state so a hang shows where it stopped.

Both tests share process-wide singletons, SyncManager.Instance and the file manager. So the test should set what it relies on rather than trust leftover state. Separately, the sync service tests now point at the app's own endpoint port, not a test one.